The loop that computes slopeHomePercent names its locals as if they held per-segment values, but they hold the cumulative distance travelled from Home and the height relative to Home. The names should match what the values mean, so nobody misreads the formula. Behaviour must not change.

In this loop, for each index from 1 up to length - 1, I read homeDist[i] and homeRelH[i] into locals called segHomeDist and segRelH. If the distance is at most 1e-6, slopeHomePercent[i] gets 0.0. Otherwise it gets 100 times the height over the distance. The MATLAB comment makes the meaning clear: H(i) minus H(0), divided by the distance travelled up to i. These are cumulative quantities measured from Home, not values for one segment. The "seg" prefix suggests otherwise, and a reader could take this for a local, segment-by-segment slope.

I rename the locals to cumDist and relH and leave the guard, the threshold and the formula exactly as they are, so results are identical. Renaming the arrays would be more invasive and would reach beyond this loop, so I keep it to the two locals. No test needs to change. If one exists, it should still pin that a near-zero cumulative distance yields 0 and that a normal point yields 100 * relH / cumDist.